The shared enumeration that identifies the database system now uses new member names (eSQLServer, eOracle, ePostGreSQL and similar). The data-maintenance code that checks location information in tblDaten and tblTrash against tblGeometrie still uses the old names, so the project no longer builds against the current library. It needs to compile again and to pick the same per-database SQL as before for SQL Server, Oracle and PostgreSQL. Otherwise the location comparison cannot run, and records whose location fields have drifted from their central geometry row go unreported.

The location-information routine in clsDataMaintenance builds its query by switching on DataBase.DBMS. It does this twice, once for live records in tblDaten and once for archived records in tblTrash. Each switch has branches for SQL Server, Oracle and PostgreSQL. The SQL in each branch selects tblGeometrie rows whose GUID_Ort appears in a subselect of differing records. Those records must not be base locations (Flag_Basisort=0) and must not be locked through tblLockStatus with ID_Entity=1 and ID_Locktype>0. The branches refer to the enum members eDBMS.SQLServer, eDBMS.Oracle9i and eDBMS.PostgreSQL.

The project's other consumers of the same enum now use eSQLServer, eOracle, ePostGreSQL, eAccess, eMySQL, eSQLite and eSQLServerCompact. From that I infer that the enum in NORNERIO.Standard.BaseClasses.Enums dropped the old names. This file therefore fails to compile. The fix is to point each Case at the new member that stands for the same database. SQLServer and PostgreSQL map directly. Oracle9i is the odd one, because elsewhere the old name was plain Oracle and it also becomes eOracle. I still need to confirm in the enum that there is a single Oracle member and no separate version-specific one. Otherwise this branch would quietly compare against the wrong value.

I could keep the old spellings alive with aliases, such as local constants or a wrapper module. I don't want to. The rest of the codebase is moving to the new names, and a second vocabulary for the same values would have to be maintained and would invite mismatches. Renaming at each use keeps the Select Case blocks readable against the enum's declaration. I also keep the casing ePostGreSQL exactly as declared. Visual Basic would accept any casing, but a consistent spelling keeps searches reliable.

The risk in a rename like this is silent mis-mapping rather than a compile error. If a Case ends up naming a member that exists but means a different system, the code still builds. That database would then get another dialect's SQL or none of these branches at all. The SQL strings themselves must stay byte-for-byte the same. That includes the ROUND(...,5) comparisons on xWGS84 and yWGS84, the loop over cFelder, and the lock subselect. The only thing that changes is which enum value selects each branch.

Beyond this file, I have to search the whole solution for any remaining references to the old member names. That includes the second half of this routine and any other partial class of clsDataMaintenance. The related changes also rename eBundeslaender members in clsFunctions and fully qualify clsGlobalFunctions in clsMBCSServiceItem. That suggests the library update renamed more than one thing, so a clean build is the real check.

A test should set DataBase.DBMS to each of eSQLServer, eOracle and ePostGreSQL in turn. For both the tblDaten and the tblTrash pass, it should assert that the generated SQL is non-empty and carries that dialect's subselect. It should also check that the lock filter against tblLockStatus is present. The Oracle case deserves explicit coverage, because it is the one where the old and new names differ in more than a prefix.